The built-member record's analytical slot is documented and typed as check values (diameter, strengths, area, forces), but what it actually needs to hold is the member's analytical line, start to end. It should describe the line plainly, so readers of a built model aren't misled.

Today QsBuilt types its optional Analytical as a six-double tuple named Diameter, Fcd, Ftd, Area, Ned and Med, with a matching param comment. QsMember.Analytical, meanwhile, returns the mid-section centreline: for a beam both ends dropped by Type.HeightMm, otherwise the raw ends. Both are six doubles, so handing one to the other probably compiles, but anyone reading Analytical.Fcd on a built member is really reading a start coordinate. I am renaming both tuples to the same (sx, sy, sz, ex, ey, ez) elements and rewriting the param comment. Adding a separate record for the check values is the other option, but I see no such values to carry here.

Element names don't affect tuple conversion, so conversions between the two tuples still compile. I still need to find every reader using the old names, on QsMember or QsBuilt, since those now fail to build. A test should build a beam and confirm that sz and ez are the ends lowered by HeightMm, and that a non-beam keeps its coordinates.